The parameter wrapper for Hik cameras uses local and parameter names that mislead readers. A variable holding the current trigger mode is called a "flag". The name `ret` covers SDK enum entries, typed node values and real SDK return codes alike. `SetCommandAsync` takes a Hungarian-style `strKey`, and the mapped SDK value is a bare `val`. This makes the trigger-mode guards and the get/set paths harder to review. I want the names to say what each value is, with no change in what any getter, setter, cache update or error path does.

The class reads and writes camera nodes through `GetValueAsync<T>` and `SetValueAsync`, and updates a `Cache` as it goes. The enum getters (`GetAcquisitionModeAsync`, `GetPixelTypeAsync`, `GetTriggerModeAsync`, `GetTriggerSourceAsync`, `GetExposureAutoModeAsync`, `GetTriggerPolarityAsync`) each store the fetched `IEnumEntry` in a local named `ret`. If it is non-null they cast its `Value` to the matching SDK enum and call `ToRaynova()`; otherwise they store null. Inside `GetValueAsync<T>`, every typed branch also calls its fetched value `ret`. Yet in `SetCommandAsync`, `ret` is the integer status from `parameters.SetCommandValue`, checked against 0 and turned into an error message through `HikReturnCode.ToErrorMessage`. So one name means a status code in one place and a payload in another. A reader who sees `ret != null` can briefly wonder whether a status is being tested.

The trigger-polarity setter and getter both begin with `var oldTriggerFlag = await GetTriggerModeAsync()`. They return early (the getter returns null) unless it equals `TriggerMode.On`. "Flag" suggests a bool, and "old" suggests a value being replaced, which fits neither case. In the getter nothing about the trigger mode gets replaced. In the setter the mode only gates whether polarity is written. I rename it to `oldTriggerMode` in the setter, which keeps the "before the write" sense, and to `triggerMode` in the getter.

My plan is a rename only. Enum entries become `entry` and typed values inside `GetValueAsync<T>` become `value`. The SDK-mapped object in the setter helper becomes `sdkValue`, which makes clear it is the output of the `ToMv()` switch and not the caller's `value`. `ret` stays only where it really is an SDK return code, as in `SetCommandAsync`. I considered going further and folding the repeated `entry != null ? … : null` pattern into a shared helper. I am not doing that here, because each getter casts through a different SDK enum type, and mixing structure changes with naming would make the review harder.

Since `value` is used for the locals in `GetValueAsync<T>`, I need to confirm that the method's signature and enclosing scope have no `value` parameter. Otherwise C# rejects the shadowing at compile time. Each branch declares `value` in its own block, so the branches don't clash with each other. The setter helper already has a `value` parameter, which is exactly why its mapped result gets a distinct name. Renaming the public parameter `strKey` to `key` on `SetCommandAsync` is the only change a caller can see: any call site that passes `strKey:` by name would stop compiling. I still need to search the solution for such calls. Positional calls are unaffected.

Behaviour must stay the same. The casts, the `(int)` conversions, the null-to-cache assignments and the early returns keep their exact form. So does the narrowing in `GetValueAsync<T>`, where long and short are read through the int path and double through the float path. The `NotSupportedException` message and the `InvalidOperationException` from `SetCommandAsync` are also unchanged.

Existing tests should pass without edits. If coverage is thin, a few tests are worth pinning down. `GetTriggerPolarityAsync` should return null and leave the cached polarity untouched when the trigger mode is Off or unreadable. `SetTriggerPolarityAsync` should write nothing in those cases. A null enum entry should leave null in the matching cache field. `SetCommandAsync` should throw when the SDK returns a non-zero code.